Several form test fixtures repeat the same setup code. Each one inserts the current month's statistics period row into thangkt, and each keeps its own private copies of the reflection helpers that reach into forms. Every fixture has to be edited whenever this setup changes. The helpers should be shared so the test classes stay short and consistent.

Right now each form test constructor calls Db.Exec with an insert-if-not-exists into current.thangkt. It builds the "m/yyyy" key from sThang and sNam and computes the first and last day of dNgay's month inline. Each class also carries identical private F and Invoke methods that read non-public fields and call non-public handlers. I'll move the month row into a Db helper that takes just the date. It derives the key from pNgay.Month and pNgay.Year, so callers no longer pass those strings separately. I need to check that sThang has no leading zero, otherwise the key would change. The "where not exists" guard stays, so repeated fixtures and months that already exist are left alone. The end is the first of the month plus one month minus one day, which handles February and 31-day months.

The reflection helpers go into a public static class Reflect, and each test file uses it with a using static directive. That keeps the existing calls to F and Invoke compiling unchanged. Files that no longer use BindingFlags can drop System.Reflection. A quick test should confirm that calling the month helper twice leaves one row with the right start and end dates.